When the Flybaghdad supplier answers a booking call with a SystemResponse that reports IsSystemError as true, we read the flag and then do nothing with it. The search record never shows a booking receive failure, and the caller gets no error. Such supplier errors should mark the booking as failed and be raised as an exception.

Right now, when the response XML has a SystemResponse element, the code casts IsSystemError to a Boolean named _Ceck and then drops it. A true flag is treated like any other response and processing goes on. Since the branch only runs when SystemResponse is present, it is probably hit exactly when the supplier is reporting trouble. I need to act on the flag right there. When it is true, I call WSSqlDb.UpdateSearchDetail with SearchId, status BookingReceiveFail and service type Booking. That is probably the same way the other failure paths record status; I still need to check that against the else branch. Then I throw an exception built through ErrorHandling.CustomErrorMessage with UnhandledExceptions and the Flybaghdad provider name.

I update the status before throwing so the record is written even though the method leaves early. When the flag is false, behavior stays the same. The cast on IsSystemError is already there, so a missing IsSystemError element probably still fails as before. A test should feed a SystemResponse with IsSystemError true and check two things: the status is set to BookingReceiveFail, and an exception is thrown. A second test with the flag false should confirm nothing changes.